The code that picks between the Access (OLE DB) database and SQL Server compares the database type against bare 0 and 1 in many places, including the backup-location filter in the catalog query. That makes the intent hard to read and easy to get wrong. These checks should use named database-type values, with no change in behaviour.

Today this query builder tests `intDBType == 0` to add the Access-style location clause built with `Mid(FullCatalog.BackupLocation,1,1)`. It tests `intDBType == 1` to add the SQL Server clause. Any other value adds no location filter. The same bare literals appear wherever `Manager.DBType` or a local `intDBType` decides between OleDb and SqlClient. Nothing ties 0 to Access or 1 to SQL Server except comments. I want one shared name for each, `Restore.UIControls.Manager.eDataBaseType.MDB` and `.MSSQL`, and every comparison should use them.

`intDBType` stays an `int`, because it is filled by `Convert.ToInt32` from the registry `DBType` value and is assigned straight from the named values. So those names have to be integer constants, not a true C# enum, or the assignments and comparisons would not compile without casts. The constants must equal 0 and 1 so that registry values already stored keep their meaning. A value other than 0 or 1 still matches neither branch, and I am not changing that here. The other files that test the type change in the same way. A test should build the query for 0, 1 and some other value and expect the same SQL text as before.